When the game starts, it decides whether this is a first run by checking whether the save file exists and has any text in it, and only under one fixed file name. A save that cannot be read, or one that was wiped and then written to by another script, does not count as a first run. In those cases the Default character, skin and environment never get unlocked. First-run detection should depend on what the save actually contains. The host harness and the tests should also stop hard-coding the save file's name.

Right now Start computes bFirstRun before ReadAll. It opens "ZombiePanicSaveData.txt" under Application.persistentDataPath and treats a missing or zero-length file as a first run. That misses two cases. If the file is unreadable, ReadAll probably ends up with nothing useful, yet the file still has length. If the save was wiped and another script wrote to it before Start, the file is non-empty but holds no select entries. In both cases the Default content is never unlocked. I would rather ask SaveManager.instance.saveData, after ReadAll, whether CharacterSelect, CharacterSkinSelect and EnvironmentSelect have stored anything under their strUniqueIdentifier. It is a first run only when none of them has. Checking just one of the three could misfire if one select writes earlier than the others. Doing this also drops the System.IO dependency and the hard-coded file name.

The host Program logs whether a save was found, and it repeats the same file check. So I'll keep bFirstRun as an internal field on GameSceneManager, and the log can read that field. The tests that build the save path from the literal name should find it by a "*SaveData.txt" pattern instead, and should derive the cloud name from it. A test should check two things. A fresh data dir unlocks the Defaults. A save that holds only, say, coins but no select entries also counts as a first run.